In the soft matching panel, asking to remove a drawing that the panel never registered crashes with a NullReferenceException. It should simply report that nothing was removed, because callers may pass any drawing on the canvas. A test should lock this behaviour in.

Right now RemoveDrawingFromViewModel calls FindDrawing, which returns null when no teaching region view model wraps the given drawing. The code then reads viewModelToRemove.Region without a check, so a foreign drawing throws. The comment already says this. Since the method returns bool, returning false for "nothing removed" fits its contract better than throwing or making every caller check registration first. So I add a null guard that returns false before calling RemoveSelectedRegion, and I rewrite the comment to say there is nothing to remove.

The test builds a SoftMatchingPanelViewModel from a plain SegmentationRecipe and adds one teaching index with AddTeachingIndex(new Field()), so a sample exists and the lookup actually runs. It then removes a fresh RegionDrawing triangle that no region wraps and asserts the result is false. Removing a drawing that is registered should work as before. Other panels may have the same null path, which probably still needs a look.